The event interop classes for several COM event interfaces (period preference pattern, include location, less-than-minimum reason, general scheduling options, programme of study, resources for activity) fail to compile. Their sink helpers and event providers use per-sink state (the Advise cookie and the two modify delegates) and per-provider state (the list of sinks, the connection point and its container), but that state is never declared. Because of this, none of these events can be subscribed to from .NET. I want these classes to build again and to keep the existing subscribe, unsubscribe and dispatch behaviour, so that handlers added to AfterModify or BeforeModify on these objects are actually called.

Each sink helper in this file implements its COM event interface. Its AfterModify and BeforeModify methods forward the server's callback only when the matching delegate is set, so a helper built for one event ignores the other event. Each event provider has an Init that finds the server's outgoing interface through the connection point container and starts an empty list of sinks. Its add and remove methods create a helper for each handler, advise it, and keep the cookie. All of that code refers to m_dwCookie, m_AfterModifyDelegate, m_BeforeModifyDelegate, m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. None of these fields is declared on the classes, so the method bodies cannot bind. That missing declaration is the whole problem. The logic itself seems fine.

These are sealed partial classes, so before I add anything I have to check that no other part of the same types already declares these names. If one does, the build would fail on duplicate members instead of missing ones. Assuming none does, the fix is to declare the fields right inside each class, with exactly the names and types the existing bodies already use. On each helper that means an int cookie and the two interface-specific delegate types. On each provider it means an ArrayList and the ComTypes IConnectionPoint and IConnectionPointContainer.

Access matters. The provider is a separate class that creates helpers, sets their delegates and stores the cookie returned by Advise. So the helper fields must be reachable from outside the helper. I make them public, which fits the usual connection-point sink layout and what the other event files in the namespace use. The provider's fields are used only by the provider, so they stay private.

I could wrap the fields in properties, or pull them into a shared base class. A base class would not fit well. The delegate types differ for every interface, and the helpers are sealed classes that already have a fixed shape the COM side relies on. A generic base would change type identity for no gain. Plain fields that match the names already in use are the least disruptive choice.

There are a few edge cases to keep in mind. Init runs lazily, so m_ConnectionPoint and m_aEventSinkHelpers stay null until the first handler is added, and they go back to that state after the last handler is removed. The Dispose and cleanup paths probably guard on m_ConnectionPoint being null, but I should confirm that. A helper's cookie is zero until Advise returns, so the helper must not be put in the list before the cookie is stored. Adding the same handler twice creates two helpers with separate cookies, which is the existing behaviour, and I keep it.

The same declarations are needed across the other event classes in the namespace. IProgrammeOfStudyEvents_EventProvider also implements IProgrammeOfStudyEvents_Event, so I need to check that its interface events are wired to add_ and remove_ methods; some sibling providers need explicit implementations for this. A test should pin down several things:
- The project builds.
- Adding an AfterModify handler causes one Advise, and a server-fired AfterModify reaches only that handler.
- A BeforeModify-only helper ignores AfterModify.
- Removing the last handler unadvises it and leaves the provider ready to connect again.
- Disposing with no subscribers does not throw.